The approval graph types (GraphNode and AbsentApprovalConfig) still refer to the workflow building blocks (node ids, edges, positions and the node interface) under a top-level AbstractWorkflow. Those building blocks now live under the Absents namespace, so the old references no longer resolve and the project does not build. GraphNode and AbsentApprovalConfig should use the workflow types in their new home. Their behaviour must not change: construction, default position, the node-interface view and structural equality of configurations all need to work exactly as before.

Today GraphNode<details> implements global::AbstractWorkflow.INode. It stores a global::AbstractWorkflow.NodeId and a global::AbstractWorkflow.XYPosition, and it exposes them through its public properties, its constructor, the two New factories and the explicit INode members. AbsentApprovalConfig holds an FSharpList<global::AbstractWorkflow.Edge> in its field, in its Edges property and in its constructor, and it uses the same type for the locals in its structural Equals. Every one of these references names the workflow types from the global root.

The workflow types are now nested in AbstractWorkflow, a static partial class inside namespace Absents. NodeId, Edge and Node are declared that way, and INode and XYPosition are probably declared the same way. A root-level global::AbstractWorkflow therefore no longer names anything these types live in. Every reference has to become global::Absents.AbstractWorkflow.X.

I could drop the prefix. Inside namespace Absents a bare AbstractWorkflow.NodeId would resolve, and a using static directive would shorten things even more. But this file writes many types as fully qualified global:: names, for example global::Absents.GraphNode<details> and global::Microsoft.FSharp.Core.FSharpOption<string>, so that nothing depends on lookup order or on an accidental clash. I am keeping that style and only adding the Absents segment. It is a mechanical, low-risk edit, and it does not mix two naming styles for the workflow types in one file.

The explicit interface implementations matter here. Both the return type and the interface qualifier in members like INode.NodeId and INode.Position have to name the same INode that the class declares in its base list. If I miss one, the compiler rejects that member as an implementation of an interface the class does not implement. The New<T0> factory calls NodeId.NewNodeId(Guid), and the relocated NodeId still provides it. The other New builds new XYPosition(0, 0), and I still need to check that the relocated XYPosition has a matching two-argument constructor. The DynamicDependency attributes point at typeof(global::Absents.GraphNode<>) and typeof(global::Absents.AbsentApprovalConfig), so they stay as they are. AbsentApprovalConfig's structural Equals calls thisEdges.Equals(otherEdges, comp), and the relocated Edge implements IStructuralEquatable, so the comparison still compiles. Its Equals(object, IEqualityComparer) ignores the comparer, though, and I should look at whether anything depended on the comparer reaching the edges.

Other places in the project probably reference global::AbstractWorkflow too, so I will sweep for that prefix and fix them in the same pass. The CLR full names change as well, for example to Absents.AbstractWorkflow+NodeId. If any stored data or serializer settings record type names instead of field shapes, that needs a look. The GraphNode doc comment notes that reflection-based serializers rely on these members, so I want to confirm that serialized payloads still read back.

Tests should first pin down that the project builds. Beyond that, GraphNode.New with a given NodeId should yield None for name and description and a position of (0, 0). Read through the INode interface, the node should return the same NodeId, Name, Description and Position as the public properties. Two AbsentApprovalConfig values built from equal edge lists, made with the same EdgeId and endpoints, should compare equal. Configs whose edges differ should not.